The pinch-tracking flag in InputTouchPinch carries a misspelled name, `_pinchging`, which makes the touch-pinch logic harder to read and search. Rename it to the correct spelling so the code reads cleanly. Pinch behaviour must not change.

The private bool `_pinchging` records whether a pinch gesture is active. It is set to true on the frame the touch count first becomes two, which is also when `_pinchCurrent` is taken and `OnPinchStart` is called. While the flag is set, `OnPinchUpdate` gets the distance between the first two touches for as long as more than one finger is down. Once the count drops to one or fewer, the flag is cleared and `OnPinchEnd` fires. The only problem is the typo in the name, which makes the field easy to miss when searching for "pinching".

This is a pure rename to `_pinching`, covering the declaration, the set, the check and the clear. Because the field is private, nothing outside the class can refer to it, so no other file needs updating. I am keeping every condition and call exactly as it is, so there is nothing new for a test to pin down. The only check needed is that the class still compiles and pinch start, update and end fire as they did before.